Copying an appointment with accented or other non-ASCII text in its fields, such as a subject containing "é", produces garbled text when it is pasted. Each character should come through exactly as it appears in the appointment.

AppointmentToEventNameValuePairList creates its BinaryWriter without an encoding, so it uses .NET's default, UTF-8. WriteNameValuePair writes each name and value through ToCharArray with no length prefix and ends each one with a zero byte. For ASCII text that is one byte per character. Any character above 127 becomes two or more bytes, though. ClipboardUtility.ReadField reads the stream as one byte per character, so those bytes turn into extra, wrong characters.

I could change the reader to decode UTF-8, but the byte-per-character rule is what the stream's consumers expect. Fixing the writer keeps that format unchanged. Latin-1 (code page 28591) maps each character to exactly one byte, and that matches the reader. I will also update the comment in WriteNameValuePair to say "one byte each".

The catch is that characters outside Latin-1, such as CJK text, probably become '?'. That is a loss, but not a corruption of the rest of the field. Other writers to this stream still need a look.

A test should write an appointment with a subject like "Café" and read it back with ReadField. It should check that the text is unchanged, that the field is the expected one byte per character long, and that the field after it still lines up.